When importing documents into ePUAP, a file can contain a form, or a form version, that the catalogue doesn't know. Such documents are skipped silently, and the summary counts them among those "already downloaded earlier". The summary should say how many were not recognised.

Today `ImportData` asks `GetFormType` for each `TaxDeclarationData`. When it gets null, it simply continues. The summary then reports `datas.Count - added` as the "remaining, downloaded before" figure, so an unrecognised document shows up as an earlier download. That misleads the user. `IMPORT_SUCCESS_SUMMARY` already has a `{1}` slot after the total, and it is always filled with `string.Empty`. That slot is the natural place for the missing information. Using it keeps one message instead of adding a second dialog.

So I'll keep an `unknown` counter next to `added`. When it is above zero, I'll fill `{1}` with a new fragment stating the count, and otherwise pass an empty string, so the usual summary reads as before. I'll also subtract `unknown` from the remainder. The doc comment on `ImportData` needs to mention the reporting.

How documents declined at the declarations-module prompt are counted probably deserves a separate look.

A test should import a form version the catalogue lacks, for example TW-1 (7) 1-10E. It should pin down the exact summary: total 1, unrecognised 1, added 0, remaining 0.